The select tool has two gaps. A mode that edits exactly one object cannot stop the user from building a multi-selection: Ctrl+click still toggles objects into the selection and a rectangle drag still picks everything inside it. Other tools also have no reliable way to learn when the Delete key removes entities, or which entities the scene controllers actually removed, so they cannot prepare beforehand or clean up afterwards. Editing modes should be able to limit selection to single clicks, and listeners should be told before such a deletion starts and afterwards which entities were removed.

Today the select mode's key handler deletes on the Delete key. It opens a DeleteCommand, walks the selection, records an operation per entity and asks the controller to delete the entity's GUID. If `controller.Delete` refuses, it calls `DeleteLastAddedOperation` so undo does not bring back an entity that was never deleted. Nothing outside the command service sees this happen. In `HandlePick`, a hit with Control held goes to `selMan.UpdateSelection`, which adds the object to the current selection, and nothing lets another mode turn that off.

For the single-object case I want one boolean, on by default so the current behaviour does not change, plus a public method that modes call to switch it. The Ctrl branch in `HandlePick` gets the flag as an extra condition, so with it off a Ctrl+click falls through to a normal replacing pick. For rectangles I need the mode to handle press, move and release itself. On press I store the start point and the old selection, which the undo steps record. On move I mark a drag once either axis moves more than `m_DragThreshold`, but I only mark it as a selection drag when multiple selection is on. On release a rectangle goes to `BoxPicker`, with `GizmoBoxPicker` results added. A plain click casts a ray and lets the gizmo win when it is hit and the scene is not, or when it is closer. A double-click release is consumed and does nothing. I considered cutting the box-pick result down to one entry, but which entry to keep is arbitrary, so a drag with the flag off does not pick at all. Because `m_Dragging` is set and the selection-drag flag is not, neither branch runs and the selection stays as it was. The right button only tracks press and panning state so a pan is not mistaken for anything else.

For deletion I add two static events: one with no payload, raised just after `StartCommand` and before the loop, and one raised after `StopCommand` that carries a set of GUIDs. Static events suit listeners such as a decal manager, which probably has no reference to this particular mode instance. Into that set I add a GUID only on the branch where `controller.Delete` returned true, so refused deletions never reach listeners. The set may be empty if the controller refused everything, and the event still fires. Listeners have to handle that.

The event args type taking a set of GUIDs lives outside this file. I probably need a using for the namespace that provides it, and I still need to check that its constructor accepts a HashSet. The constructor takes a gizmo and the sender to listen to. It sets up options, clipboard and the icon, and subscribes to `GameExits`, so I need to check that existing call sites pass those arguments.

Callers of the new switch must turn it back on when their edit ends. Otherwise the select tool stays stuck in single-selection mode.

Tests should check these points. A Ctrl+click with the flag off replaces the selection instead of extending it. A drag past the threshold with the flag off leaves the selection unchanged. A drag with the flag on selects both scene and gizmo box-pick results. For deletion, the started event fires before the first `controller.Delete` call, and the deleted event lists exactly the GUIDs whose deletion succeeded, leaving out any that were refused.